Several bugs in the travel simulation process distort its results. In transit routing, every source tile gets the first resolved origin's access time instead of its own, and access times in minutes are added to weights in seconds. On the return-home path, a trip that finds home at more than one level throws. A successful final candidate try has its mode and level overwritten as if it had failed. Tile density counts each tile twice, once from the search and once more explicitly. Trip times, mode choice and density-based results should be correct.

In the transit drive-access loop, every entry of fromToArray_St_Drive gets addTimeToStops_SameLengthAs_NoNull[0] added as the origin leg and addTimeToStops_SameLengthAs_NoNull[i] added as the destination leg. Index 0 is the first resolved point, not necessarily the current source tile. The source tile's position in the resolved list has to be worked out from sourceTileIndex by subtracting the number of entries in invalidIndices_Pt that come before it, since those points were dropped when allResolved_Pt_NoNull was built. Both access terms are in minutes while the routed weights are seconds, so each one gets multiplied by 60. The nulls are still reinserted after this step, so the indexing stays in the no-null space. I should check that the source tile itself is never among the invalid indices. If it can be, the computed index points at the wrong entry, and that case needs its own guard.

In the return-home branch, candidateLocations_home_md_fromHome.Single() assumes exactly one match. A trip that starts from the home block can find home at several levels, so Single throws. The guard above it only checks that Count() > 0. Taking First() keeps the same behaviour when there is one match and picks a deterministic entry when there are several. I am not adding a ranking, because the surrounding code gives no clear preference between levels.

The candidate retry loop overwrites selectedModeIndex with trip.Traveler.FromHomeModeIndex and sets selectedDurIndex to -1 whenever cnt == candidateCount - 1. That happens even when the last try succeeded, which throws away a valid choice. The condition should also require !success, matching the "all failed" intent in the comment. The success flag is set to false just before this check when the mode is in adjustedUnavailableModeIndices. That ordering already works for the new condition.

In both density loops, foundIndices gets i appended after FindNearbyIndices. That search returns points within maxDistance of the query point, and the tile's own point is at distance zero, so the tile comes back already. Adding i counts its population and land area twice. I am removing the append in both loops. This relies on FindNearbyIndices including the query point, which I should confirm in the octree's distance comparison: with a strict greater-than-zero bound the tile would vanish entirely. A small test on a single isolated tile should show its density equal to its own population over its own land area.

For tests, transit access needs a case where the source tile is not the first resolved point and some points before it are invalid. The expected weight is the routed seconds plus both access times times 60. The return-home branch needs a home-block trip with two matching levels and should not throw. The retry loop needs a case where only the final candidate succeeds, and its mode and level must be kept.